Every time a piglet mortality analysis row view is created, it adds another handler to the shared farrowing-operator lookup initialization event, and that handler is never removed. With many rows, the handler list grows without bound and keeps old views alive. The operator lookup should be set up once per view type and still receive the farm of the row that opened it.

Right now the instance constructor of PigletMortalityAnalysisAnimalView adds this.PigletMortalityAnalysisAnimalView_Initialize to LookupThirdModule.LookupEvents[FarrowingOperatorIdProperty].Initialize. That event is shared, so each row adds one more subscriber and nothing ever unsubscribes. When the lookup opens, every live and dead view's handler runs and each one reads its own Module's navigation context. Unsubscribing in some dispose path would be fragile, because it is unclear when these views end. So I am moving the subscription into a static constructor, which the runtime runs once per type, and making the handler static. The handler then needs a view to reach Module, and I am taking it by casting sender to PigletMortalityAnalysisAnimalView.

That cast assumes the lookup raises Initialize with the row view as sender. I still need to confirm this in the lookup module code. If the sender is something else, the cast throws. The handler still reads context.FarmId.Value without a check, so a current farm must exist. A test should open the operator lookup after creating several views and confirm the handler runs once. It should also confirm the FarmId comes from the originating row's navigation context.